The UI tests look for screen elements by their paths in the scene hierarchy. Those paths no longer match the screens after elements were regrouped under new parent objects. Assertions like the explore field's status text now miss the element they are meant to check. The tests should follow the current hierarchy so they keep checking real behaviour.

This test checks the explore field's status text at FIELD + "/exploreObj/Status/Text". It checks once right after the exploration starts, expecting string 034000018. It checks again after start_at is moved back by 1000 and the field screen is refetched, expecting 034000019. The field prefab now puts its explore widget under FieldArea/Explore, so the old path probably no longer exists and the Contains check fails on the path, not the text. The sibling field test moves its confirm button and status to FieldArea/Explore in the same way. I only change the path segment to FIELD + "/FieldArea/Explore/Status/Text". The localized strings, the timing shift, the Back_Btn click and the final click on FIELD stay the same. I could loosen the match to the trailing path instead, but a full path pins the hierarchy, and a stale path fails loudly.